Searching a grid list misbehaves in two ways. When the search text contains an apostrophe, the filter on text columns breaks instead of matching names that contain one. When searching across all columns, the last column in the list of items is never searched. Users should be able to search for any text, apostrophes included, and the search should cover every listed column.

Both search paths build a DataView RowFilter string by pasting TextSearch between single quotes in a "like '%…%'" expression. A quote typed by the user ends the literal early, so the filter expression is malformed or means something else. The fix that fits a filter-expression string is to double each single quote inside the literal, since that is how the expression syntax escapes it. I apply this in the single-column branch and in both string branches of the multi-column loop, and only where the text sits inside a quoted literal. The non-string branches compare with "=" and rely on the text being a valid literal of the column's type, so I leave them as they are. I update the comment to mention the doubling.

The multi-column loop runs while i < ListOfItems.Length - 1, so the last slot is skipped even when it holds a column name. That looks like an off-by-one guarding against a trailing null, but the "ListOfItems[i] != null" check already stops the loop at the first empty slot. Dropping the "- 1" lets a fully filled array be searched to the end. A test should pin down two things: a search containing an apostrophe finds a row whose text holds one, and a match found only in the last listed column still shows up.